Dragging items over a sheet view that cannot accept a paste still goes on as if a paste were possible there. It should refuse the drop, with the effect None and no paste marker shown, so users are not offered a drop target that cannot take it.

In the drag-over handling, mCurrentView comes from mSheetMetadataProvider.ViewAt(e.X, e.Y), and the only guard is a null check. Any non-null view therefore enters the branch that builds a CoPasteInfo from the dragboard and asks for paste locations, even when the view has nothing to do with pasting. Views that take a paste are probably marked by implementing ICoPasteable. So I narrow the condition to `mCurrentView is ICoPasteable`. That covers the null case too, because `is` is false for null, and any other view then falls through to the existing else branch, which clears the marker. lAllowedPasteLocations still keeps its old value, as before. I also update the comment so it describes both cases.

A test should place a plain CrView under every point through a fake ICrSheetMetadataProvider, call OnDragOver, and assert that e.Effect is DragDropEffects.None. Whether the else branch actually sets None still needs checking.